In the user level editor, the end-edit handlers for the speed-clear turn and the attribute power each parse the input into a throwaway local and then assign it to the level data. That extra step is noise. The handlers should read as plainly as possible while behaving exactly as they do now.

OnEndEdit_SpeedClearTurn currently parses the string with StrToInt into a local named turn and then stores it in LevelEditor.Instance.levelData.speedClearTurn. OnEndEdit_AttributePower does the same thing with StrToSingle, a local named power, and attributePower. Neither local is used again, and neither carries any meaning beyond what the field name already says. Assigning the parse result straight to the field is clearer, and it matches a handler that does only one thing.

This is purely a readability cleanup. The parse helpers are still called once with the same argument, and the assignment target is unchanged, so how bad or empty input is handled stays entirely inside StrToInt and StrToSingle. Nothing else needs to change. A test, if one exists, should check that each handler writes the parsed value into the matching levelData field, including whatever fallback the helpers return for input they cannot parse.